The tutorial equip-item step reaches the dialog system through `ObjectManagerHub.Instance.uiMgr` and the hero manager through the lowercase `heroManager`. Across the codebase the same dialog dispatcher is reached under several names (`uiMgr`, `UI`, `Dialog`, `EventManager`). That makes dialog-event wiring hard to follow and easy to get wrong. This step should use the hub's consistent accessors, `DialogManager` and `HeroManager`, and behave exactly as before.

Right now this step subscribes `OnDialogEvent` through `ObjectManagerHub.Instance.uiMgr.Dispatcher` when it sets up. In `RemoveListeners` it checks that `uiMgr` and its `Dispatcher` are non-null before unsubscribing. `ItemIsEquipped` gets the active hero through `heroManager.GetActiveHero()`. Other tutorial steps and the world map code are moving their dialog listeners to `ObjectManagerHub.Instance.DialogManager.Dispatcher` and their sound calls to `SFXM`. This file needs to line up with that, or it ends up the odd one out against whatever the hub exposes.

The fix is a straight rename at the three access points. The nested null checks stay in place, now against `DialogManager` and its `Dispatcher`. They matter because the dialog manager or its dispatcher may already be null when the step is deactivated. The inventory listener is still removed without a guard, as it is now. I'll probably need to check that the `DialogManager` dispatcher is the same instance `uiMgr` used to return. If it is not, dialog events would stop arriving. Other callers of the old member names will also need updating. A test should confirm that `OnDialogEvent` fires when a dialog event is raised, that removal during teardown doesn't throw, and that `ItemIsEquipped` still finds the matching blueprint on the active hero.